Fielding positions are written many different ways across the code. The same position appears as PITCHER, P or PT; first base as FIRST, B1, OneB or FS; shortstop as SS or SHORT; and so on. Reading lineup logic means mentally translating between these spellings, and it is easy to key a table or comparison on the wrong one. I want each of the nine positions to have one name that carries its standard scorebook number (1 pitcher through 9 right field), used the same way everywhere, including the lineup manager, with no change in behaviour.

The lineup manager uses DEF_POSITION in a few places. mDefenceCondition maps each position to the stat used to rank candidates. PH and right field use PHitPower, left and center use PHitTech, third and first use PSpeed, and shortstop and second use PDefence. Those keys are written as RF, LF, CF, B3, B1, SS and B2. The three loops that fill defensive spots skip the pitcher by comparing against DEF_POSITION.PITCHER. When the batting order is assigned, the pitcher is given BatterOrder 9 and DefPosition PITCHER. Elsewhere the same positions appear as P, C, OneB, TwoB, ThreeB in the icon table, as PT, FS, SB, TB in the def_card_id table, and as CATCHER, FIRST and the like in the member lookup helpers and the rank switch.

This is mostly a readability problem. Nothing ties B3 to ThreeB to TB to THIRD except memory. In a dictionary like mDefenceCondition, a wrong alias would quietly pair a position with the wrong stat. I will give each position one name that pairs its scorebook number with a plain word: NO_1_PITCHER, NO_2_CATCHER, NO_3_FIRST, NO_4_SECOND, NO_5_THIRD, NO_6_SHORT, NO_7_LEFT, NO_8_CENTER, NO_9_RIGHT. The number lines up with def_card_id indices 1 to 9, whose comment already says they run from pitcher to right field in order. So the index-to-position mapping becomes obvious at a glance. I am not keeping one of the existing spellings as the survivor. The short forms are ambiguous (B1, PT, FS), and the long words lose the ordering that the card table depends on.

In this file the job is a pure rename. Every key in mDefenceCondition keeps the stat it had: right field still ranks by power, left and center by technique, third and first by speed, short and second by defence. The pitcher skip in all three fill loops and the pitcher assignment in the batting order move to NO_1_PITCHER. PH is not one of the nine fielding spots, so it stays as it is. I need to be careful that B1 becomes first and B3 becomes third, and that SS becomes short while B2 becomes second. Those are the easiest to cross.

The rest of the project has to move together. That covers the icon table, the def_card_id table, the FindAllAt helpers (including FindAllAtFielder, which treats anything other than the pitcher as a fielder), and the rank switch that maps positions onto mMst fields. The enum definition needs the new names. Once every use is migrated, the old aliases should go, so they cannot creep back. Any remaining references in files I haven't touched yet still need a look. Serialized or server-provided values should be unaffected as long as the underlying integer values stay the same, and I will check that in the enum.

Tests should pin the behaviour rather than the names. For each of its eight keys, mDefenceCondition should return the same stat it did before. The pitcher should be excluded from all three defensive fill passes. The chosen pitcher should end up batting 9th with DefPosition NO_1_PITCHER. The def_card_id table should map index n to the position numbered n.